The document view model leaks state from one document into the next. After opening or creating a document, the handling units and source documents from the previous document still appear. Picking the same origin document twice imports its lines twice. The "clear origin document" action only wipes the customer, so the imported lines remain on the document. Deleting the last line leaves stale source documents behind. When a document is finished, the warning about unsatisfied lines fires for over-allocated lines instead of under-allocated ones. I want each document to start clean, origin imports to be deduplicated and cleanly undone, and the finish warning to be correct.

Today, loading an existing document builds a new DocumentModel and resets IsClosed, but it leaves the HandlingUnits and SourceDocuments collections alone. Creating a new document does the same, so those collections keep whatever the previous document had. I'll clear both when loading. For a new document I'll clear HandlingUnits, and I want to confirm whether SourceDocuments also needs clearing there. The sibling view model is being fixed the same way and also resets IsLeased and LeasedBy. It's worth checking whether this one has leasing state too.

The origin-document flow has three gaps. First, the search dialog result goes straight to FindByIdAsync with no check against SourceDocuments, so the same document can be imported twice. I'll return early when the id is already present, before the fetch. Second, OriginDocumentClear only sets Customer to null, which is probably a leftover. It should remove every line whose OriginDocumentId has a value and then clear SourceDocuments. I'll iterate over a ToList snapshot so the collection isn't modified while it's being enumerated. Hand-entered lines have no OriginDocumentId and stay untouched. Third, when line deletion empties DocumentLines, the early return should also clear SourceDocuments so that list doesn't claim sources with no lines.

The finish check currently uses OrderedQuantity less than the summed DocumentLineAllocations quantity. That flags over-satisfied lines and misses the unsatisfied lines the message "Existem linha não satisfeitas" is about. Flipping it to greater-than fixes this. A null allocation list still sums to zero, so an ordered line with no allocations now warns. Tests should cover several things. Selecting the same origin twice adds lines only once. Clearing the origin leaves only manual lines and an empty SourceDocuments. Loading a second document shows no earlier handling units. Finishing with a line allocated below its ordered quantity prompts the warning, while a fully or over-allocated line does not.